The operation display view model has become noisy. Several loops copy their iteration variable into a second local that is only read, some values are cast to the type they already have, and a check on the end date's seconds compares an integer with a double literal. This makes the filtering, totalling and HTML export code harder to read and review, and it draws analyzer warnings. I want these spots tidied so each loop works directly with one clearly named variable and no needless casts remain. What users see must not change: the listed operations, totals, end-date adjustment and exported tables.

The display-building method loads bank operations between DateDeb and DateFin and fills ListeComptesAffiches, along with the typed lists myOpes, myOpesVacs and myOpesAutoVac. In several places the foreach variable is copied straight into another local: operation becomes opBanc, tmpAuto becomes tmp, tmpAutoVac becomes tmp, ope becomes o. The copy is never assigned again, so it is only an alias. The holiday loop is the oddest. It walks OpeBancaireVacances items, upcasts each to an OperationBancaire named opBanc for the date and category checks, then goes back to the original operation to build the OperationBancaireAffichee and casts it to OpeBancaireVacances, its own type, before adding it to myOpesVacs. The insert into myOpesAutoVac also casts operationAuto to OpeBancaireAutoVacances, which is probably its declared type already. The compiler will tell me if it is not. At the top, DateFin.Second == 0d compares an int with a double. It works through implicit conversion but reads as if Second were fractional.

No behaviour is wrong here. The need is readability. One object under two names makes a reader check whether the second name ever diverges, and it never does. So I'll rename each loop variable to the name the body already uses (opBanc, tmp) and delete the alias. Where the body used the short name o, I'll use ope directly rather than rename the loop variable, since ope is already descriptive enough. In the totals loop over ListeComptesAffiches I'll drop opBanc and sum operation.Montant. The seconds check becomes a plain integer comparison with 0. I'll also update the closing-brace comment that names the foreach so it matches the new variable.

I could keep the aliases and only remove the casts, but that leaves the naming noise that makes these loops hard to follow. I could also rewrite the loops with LINQ. That would change the evaluation structure of code that inserts into ListeComptesAffiches at computed positions, which is more risk than a cleanup justifies.

There are a few edge cases. A foreach iteration variable is read-only, so if any loop body assigns to opBanc, tmp or ope, the rename will not compile. The build catches that, but I'll scan the bodies between the visible parts of each loop. In the holiday loop the static type of opBanc moves from OperationBancaire to OpeBancaireVacances. If OpeBancaireVacances hides any member with new, such as DateOperation, Categorie or Montant, the date and category checks would bind to a different member. That needs a look at the class hierarchy. Overridden virtual members behave the same either way. The OperationBancaireAffichee constructor already received an OpeBancaireVacances, so overload resolution there does not change. Lambda capture is not an issue, because foreach variables are already fresh per iteration.

Nothing outside this method body depends on local names, so no other file needs to change. The dictionary grouping in the car and holiday-car summaries still works through tmp exactly as before. The HTML row builder emits the same cells in the same order, reading from ope.

Since behaviour should be identical, tests should pin current output. A range whose DateFin has zero seconds should still be pushed to 23:59 of that day, and one with non-zero seconds should be left alone. For each category path (ordinary, holiday, car and holiday car), the entries in ListeComptesAffiches, their order and the contents of myOpes, myOpesVacs and myOpesAutoVac should match a known fixture. The computed total should not change, and the vehicle-grouped HTML tables should come out byte-for-byte the same.